The artifact evolve window opens and closes its confirmation dialogs by raw numeric window IDs: 1127 for the red twice-confirm dialog and 1114 for the plain twice-confirm dialog. Nothing at the call site says which window a number means, and if the registration ever changes, these calls silently go to the wrong window. The wanted outcome is that every show and hide call in this window names its target window through the project's named window identifiers. Dialog behaviour must not change. This matches the same cleanup being done across other hot-project windows.

Today `Window_HotArtifactEvolveScript` calls `WindowManager.ShowWindow(1127, ...)` with a `Window_RedTwiceNotarizeScript.Param` in three places. These are the inhale warning, the alliance-war defence team warning from `IsArtifactInAllianceWarDefTeam`, and the mine-war team warning from `IsArtifactInMineWarTeam`. In the insufficient-token branch, where `m_HaveToken < cost`, it shows 1114 with a `Window_TwiceNotarizeScript.Param`, and the OK delegate then calls `HideWindow(1114)`. The window is correct at runtime. The problem is that readers can only link a number to its window by checking the Param type next to it. The show and hide calls also rely on two copies of one literal staying in step.

The other windows being converted in this effort already use `WindowID.WindowID_TwiceNotarize` for 1114. So I use that same name here, including in the hide call inside the OK delegate, which keeps that show/hide pair tied to a single symbol. For 1127 I use `WindowID.WindowID_RedTwiceNotarize`. The other files also use `HotWindowType` for hot-only windows. Because both of these dialogs belong to the shared `WindowID` set, I stay with `WindowID` and don't introduce a second naming source for them. I still need to confirm that `WindowID_RedTwiceNotarize` really equals 1127. I also need to check that `ShowWindow`/`HideWindow` accept the `WindowID` type directly, or through an implicit conversion, so that no overload changes which path runs.

Nothing else in these call sites changes: the Params, the `YesAc = SendEquipmentUpgrade` callbacks, and the language keys stay as they are. The edge case to watch is the hide inside the OK delegate. If it resolves to a different ID than the show, the dialog stays open. A test should trigger each path (inhale, alliance-war defence team, mine-war team, and insufficient tokens) and check that the same dialog appears as before. For the token path, it should also check that the dialog closes after OK.